The BMP encoder writes broken files for many ordinary images. Rows are padded by the wrong amount whenever the row length is not already a multiple of 32 bits, in both the general packed path and the 1-bit path, so the data no longer matches the row size and images come out skewed or truncated. Greyscale, 16-bit and other non-indexed images that are not backed by int buffers are not encoded as proper colour. The written palette can differ in size from the colour count the header declares. Fully transparent black pixels are handled differently depending on the buffer type. Encoded BMPs should open correctly in standard viewers.

The row padding in the int path is computed as (width * bitCount + 31) / 8 minus the byte-rounded length. That first term is not the 4-byte-aligned row size; it only adds 31 bits before dividing by 8. The comment's own example gives 3 padding bytes for width 3 at 4 bits, when the aligned row is 4 bytes and the data is 2, so 2 is correct. Even an exactly aligned row gets padding: at 32 bits of data, 7 - 4 gives 3 bytes where there should be none. The 1-bit path has the same error in paddedRow = (width + 31) / 8. The stride value already holds the aligned row length, so I pad both paths to stride rather than write a second, slightly different formula for the same quantity. That keeps the pixel data consistent with the size the header is probably computed from, though I still want to confirm that.

For image reading, only a DataBufferInt is taken directly. Everything else falls to the byte/short extraction, which suits indexed data but not multi-byte-per-pixel, grey or 16-bit samples. For any model that is not an IndexColorModel and not backed by a DataBufferInt, I read pixels through bufferedImage.getRGB as ARGB. The bit count then has to agree: today only 32 is forced down to 24, so I force every non-indexed model to 24 as well. Otherwise a 16-bit grey image would claim 16 bits while its rows hold 24-bit colour.

In the byte path, a pixel that is fully transparent black becomes white, but its alpha stays 0. The nearby comment says this follows the int-path rule, so I set alpha to 0xFF too, which makes both paths write the same bytes for such pixels.

The palette is allocated at 4 * paletteEntries, based on bit depth, while the header declares colorsUsed entries. The unused tail is written as zeros, and odd depths get an empty palette. I size it from colorsUsed instead. I still need to check that the loop filling palette from reds, greens and blues never runs past colorsUsed, and whether paletteEntries is still used anywhere. Tests should cover width 3 at 4 bits (2 bytes of padding), a 1-bit image with width 33, a width whose row is exactly aligned (no padding), a grey and a 16-bit image that round-trip as 24-bit colour, a palette whose length matches colorsUsed, and transparent black coming out opaque white from both buffer types.